Opening the proxy settings dialog and then cancelling it stops the saved proxy from being used. Requests made afterwards no longer go through the configured proxy, even though the user saved one and made no changes. Opening the dialog just to look, then cancelling, should leave the saved proxy working exactly as it did before.

When the form loads, it decrypts CommonModule.ProxySetting with the same arguments as the Encrypt call in ButtonSave_Click. It then writes the plaintext back into CommonModule.ProxySetting and splits that on '|' to fill the fields. After that, the shared setting holds decrypted text. If the user saves, ButtonSave_Click probably re-encrypts and overwrites it, so nothing breaks. On cancel nothing restores it, and SetProxy reads ProxySetting expecting it to still be encrypted. The proxy is then lost.

I will decrypt into a local proxySetting and split that, so the shared value is never mutated. The other option, re-encrypting on cancel or on close, spreads the fix across every exit path. The delimiter handling and the split[0] "True" check stay as they are. I should still check whether anything else in the form reads ProxySetting expecting plaintext. A test should save an enabled proxy, open the dialog, press ButtonCancel, make a request, and assert that AccessCreator.MyProxy.Address is still the saved proxy.